The per-frame placement update in ObjectPlacerBase is hard to read and awkward to tune. Its booleans are named flag, flag2 and flag3, and its collision locals are vector, quaternion and list, so it takes effort to tell affordability from placement validity and from "can actually place". The scroll-wheel rotation rate is also a bare 6 in the code, so it can't be adjusted without editing logic. I want the method to read clearly and the rotation step per scroll tick to be tunable. Prompts, crosshair, hologram state and default rotation feel must all stay as they are now.

The update method works out three conditions each frame. The first, flag, says whether the inventory holds at least craftCost of the prototype's craftCostItemId. The second, flag2, starts true and only changes when the attach surface under the cursor is valid. It takes the result of IsPlacementAllowed, is cleared with "Placement blocked" if a prop sits under the cursor, and is cleared again with a described reason if PlacementCollision.Check returns any blocks. The third, flag3, is the AND of surface validity and the first two. It drives the left-click prompt and the crosshair style. The hologram state uses only the first two, and a later check returns false early when flag2 is false. All of this is correct. It is just opaque, and the next person to touch the prompt text or hologram colour has to trace every assignment to know which flag is which.

The fix is mostly renaming. flag becomes canAfford, flag2 becomes placementAllowed, and flag3 becomes canPlace. For the collision check, vector becomes position, quaternion becomes rotation, and list becomes blocks. The names should say what each value means at the point of use. The subtitle expression then reads plainly: "Can't afford" wins over the placement reason, which wins over an empty string. Pulling the affordability and placement logic into helper methods is possible, but it would move the out-parameter reason handling and the early-return structure around. That is more churn than the readability problem calls for, so I'm keeping the control flow identical and changing only names.

One distinction has to survive the rename. Only canPlace includes attachSurfaceAtCursor.valid. The hologram's SetState gets canAfford && placementAllowed, which is deliberately not canPlace. When the surface is invalid, placementAllowed stays at its initial true, so the hologram can still show the allowed state. I'll keep that exact expression rather than swapping in canPlace for neatness, because that would change what the hologram shows. The later early return on !placementAllowed must also keep reading the same variable.

The second part is the scroll rotation. rotationAmount currently grows by mouseScrollDelta.y times a literal 6 per frame. I want that to read rotateSpeed, so a subclass or an inspector value can tune how fast props spin. It needs to be declared on the class with a default of 6, probably as a serialized or protected field, so existing placers rotate exactly as they do now. I need to check whether something with that name already exists on ObjectPlacerBase or InteractionMode before declaring it, to avoid a clash or shadowing. A negative or zero value would reverse or disable rotation, and I'm not guarding against that since it's a tuning choice.

Nothing outside this method should need to change. The calls to IsPlacementAllowed, PlacementCollision.Check, PlacementCollision.DescribeBlock, Utils.ComputeHologramRotation and the gameHud prompts keep their arguments in the same order, just passed through renamed locals. The position computed for the collision check still matches the one applied to the hologram transform further down, but the rotation there is recomputed from rotationAmount after that frame's scroll delta has been added.

A test should pin down the behaviour that is meant to stay the same. When the player can't afford the item, the subtitle is "Can't afford" even if placement is also blocked. When affordable but a prop is under the cursor, the subtitle is "Placement blocked". When collision blocks are found, the subtitle comes from DescribeBlock. On an invalid surface, the prompt is disabled but the hologram state follows only affordability and placementAllowed. Finally, one scroll tick with the default speed changes rotationAmount by 6 times the scroll delta, as it does today.